Several test files fetch files and JSON answers from the portal themselves, each building its own HTTP client, URL and authorization header. This repeats code and invites drift. The tests should get portal documents and service answers through one shared place, with unchanged assertions.

In this events test, each downloaded image is compared with a copy fetched straight from the portal. The fetch creates a new HttpClient, builds the URL from TestApp.PortalUri and the documents/10181/0 folder, and blocks on .Result. The same pattern appears in the portrait, tour, upload and user tests. Some of those also call the JSON web service under the api/jsonws prefix with a Basic header built from Constants.AuthToken, and the header is set two different ways. I'll move both into TestApp as PortalDocument(name), an anonymous download, and PortalService(path), which sends the service account's credentials. Then each call site becomes a single line and the System.Net.Http using here can go.

A base-class helper is one alternative, but TestApp already holds PortalUri and other shared statics, so a static method there fits best. Blocking on .Result matches how the tests already work. The helpers still make a fresh client on each call, as this test did before. The assertions should stay byte-for-byte the same: the downloaded images must match the portal's bytes, and the upload test must still show that a file whose name is already taken is refused.